Several view models use local variable names that hide what the variables hold. In the inspector, `subject` holds the count of emails joined by subject only, but the name reads like a subject string. Elsewhere the names are `with`, `with_part`, `what` and `manyGroups`. The maintainer wants names that say what each value is, so these summary builders are easier to read and change, with no change to what users see.

In InspectorViewModel, the tally counts emails by JoinKind. `linked` and `forced` name the kind clearly. `subject` counts SubjectOnly joins, yet it reads like the subject text of the conversation. It feeds the "N by subject only" phrase and the HasWeakLinks check, where `subject + orphan > 0` looks like a string being added to a number. I'll rename it `subjectOnly` to match the enum member and its label. This is a pure rename: the conditions, the wording and the HasWeakLinks result stay as they are.

The same problem shows up in related view models, so I'll fix them together. The result of Grouping.Split(GroupKey) becomes `others` in both MergeChoice and ConversationViewModel, since it lists the other participants. The awkward `with_part` becomes `peopleText`. `manyGroups` becomes `showFullNames`, which says what it tells MessageBubbleViewModel to do. `what` in ConnectedAccountViewModel becomes `kindLabel`. Only locals change, so no public surface moves. Existing tests on the Detail, MetaText and tally strings and on HasWeakLinks should pass as they are. A test showing that a subject-only or orphan join still sets HasWeakLinks would be worth having.